The support-beam connection checks report their warnings through a local Warning enum. The other design checks are moving to the shared LanguageStrings.ConnectionWarnings codes. Because of this split, a connector that doesn't fit, incompatible members, or torsion left out of the support check may show up with the wrong or missing text. The support-beam warnings should use the same shared codes as the rest of the design checks.

SupportBeamWarnings has four checks that return a nullable int. CheckConnectorFitInBeam and CheckConnectorFitInSupport both return Warning.ConnectorDoesNotFit when the connector is missing or doesn't fit. CheckMembersCompatibility returns Warning.MembersAreInComptible, and the torsion check returns Warning.TorsionAddedToSupportColumnIsNotCalculated. The sibling connector-warning class and the plate checks now return LanguageStrings.ConnectionWarnings values, so these integers probably map to a different table and look up the wrong message. I am changing only the enum source and keeping the logic as it is. Null still means no warning, and a null mConnector still yields a warning.

The mapping needs care. Compatibility becomes MembersAreNotCompatible, which matches what the sibling class uses. Torsion becomes TorsionAddedToSupportIsNotIncluded. The sibling class maps fit-in-beam to TopConnectorWidthOutOfBeam, but the old code used one shared fit value for both checks here. I am mapping both fit checks to ActualConnectorDoesntFitInTheSupport, which keeps that one-code behaviour. For a beam-fit failure that text probably reads oddly, so it may be worth a second look. Tests should check that each failing check returns the expected ConnectionWarnings integer, that a null connector still gives a warning, and that passing checks return null. I also need to check whether the old Warning enum still has users elsewhere.